The ConfirmationRequest enum doesn't compile. Its members are initialized directly from ConfirmationResult values and combinations, which C# rejects for a different enum type. Each request kind should still carry the same bit pattern as the matching result flags, but the project must build.

Right now each member of ConfirmationRequest is assigned straight from ConfirmationResult, for example OkCancel from ConfirmationResult.OK or-ed with ConfirmationResult.Cancel. C# has no implicit conversion from one enum type to another, so every one of these constant initializers is a compile error. Only the constant zero converts implicitly, and none of these values is zero. The intent is still sound: a request encodes which result buttons are allowed, so the numeric values should line up.

The smallest fix is an explicit integer cast on each initializer. For the combined members I cast the whole OR expression, doing the bitwise combination in ConfirmationResult first and converting the result once. That keeps the values identical to the flags. Casting to int assumes both enums use int as their underlying type. That is probably true, but I should confirm it on ConfirmationResult's declaration. A test should check that each request value equals the integer value of its result flag combination.